The encoding settings contract no longer builds cleanly. EncodeSettings is declared in two files and its defaults use enum members that no longer match the names the engine uses, such as AllPrintable, Simplified, High and MetafileMode.Auto. Because the metafile default disagrees with the version check, a freshly created settings object looks like it needs the newer settings version. Defaults should use the current enum names and match what the version check treats as baseline.

EncodeSettings is now spread over two files. The other declaration carries Depth and Precision and the GUI-to-engine doc comment. This one carries the format option blocks, ASCII, PDF and background settings. Both have to be marked partial, otherwise the compiler sees two definitions of the same record. The enums have also been renamed across the engine. CompatibilityAscii now switches on AsciiCharacterSet.AllPrintable and Simplified and checks AsciiDetail.High for quadrant sampling. The defaults here still name Classic, Normal, RasterizeFrame and Keep, which probably no longer match the current enum members.

The real requirement comes from SettingsContract.RequiresVersion2. It flags any encoding whose Metafile is not MetafileMode.Auto or whose Pnm is not PnmVariant.Auto. With RasterizeFrame as the default, every default EncodeSettings would force version 2. I could relax the check instead, but the check is the contract, so I align the default to Auto. For the other defaults I pick AllPrintable, Medium and Solid. AllPrintable means the default ASCII output uses the 95 printable characters rather than the AsciiCharacters string, which keeps its " .,:;ox%#@" default for the custom case. Medium keeps quadrant sampling off, because only High enables it. Solid pairs with BackgroundColor "#000000". That changes the visible default output, so the background code path still needs a look.

OverwriteMode also moves out of the other file while OutputSettings still defaults to OverwriteMode.AppendNumber, so its new home needs checking. A test should build default EncodeSettings and confirm the encoding clauses of RequiresVersion2 do not fire. It should also check that default ASCII settings pass CompatibilityAscii validation and that the defaults survive a JSON round trip.